Lua scripts can get the MaterialManager singleton, but they cannot start it with the material and shader-rule descriptors. This means a script cannot set up common materials, such as a "glow" overlay, before it creates models and tweens them. Scripts need to be able to start the manager themselves by passing the MaterialDesc and ShaderRuleDesc assets they have loaded, for example as `MM:Start(desc, rules)`.

The Lua binding class for GameClient.MaterialManager registers GetInstance_s, CreateMaterial, FreeMaterial, ApplyRule and a few other members. It does not expose Start. A script that calls MM:Start(...) therefore fails, and the material manager is never fed its descriptors from the script side. The fix is to add a binding that matches the others. It checks self, reads a MaterialDesc from slot 2 and a ShaderRuleDesc from slot 3 with checkType, calls self.Start(a1, a2), and pushes true as its single return value. Exceptions go through error(l, e), as the other bindings do. Start also needs its own addMember call in reg; without that the method exists but Lua can never reach it. I am writing the binding by hand in the same style, not changing how the manager starts up in C#.

A test should drive this from Lua. It loads the descriptors from an asset bundle, calls MM:Start, creates a model, and applies a common material. It should then check that the material is appended to the renderer and copies the base texture.